When loading a project throws, the adapter stays stuck: events remain suppressed and ProjectOpening stays true. A failed save transaction also leaves the adapter looking unmodified. Both should leave the adapter in a consistent state, so the UI keeps working and unsaved changes are not silently lost.

In the project-open path, I call Reset(false), then this.Load(), then ResumeEvents() and set ProjectOpening to false. The comment there already warns that an exception in Load skips both steps. If that happens, events stay suppressed and the adapter keeps reporting that a project is opening, probably until the application restarts. I wrap Load in try/finally so the resume and the flag reset always run, and the exception still propagates to the caller. I prefer this to catching and swallowing the exception, because swallowing would hide load failures. Callers probably already rely on seeing them.

In the second spot, the catch block rolls back the transaction and logs the error. It does not mark the adapter as dirty, so after a rollback the data may look saved when it is not. I set Modified = true there. A test should make Load throw and then check that events are resumed and ProjectOpening is false. A second test should force the transaction to fail and check that Modified is true.